The Excel-to-video conversion routine uses two variables whose names differ only by the case of the first letter: a method-level `oSheet` that actually holds the workbook's whole Sheets collection, and a loop-local `OSheet` that holds the single worksheet being processed. This is confusing to read and easy to get wrong when editing, since one letter's case decides whether code touches the collection or one sheet. I want these renamed so each name says what it holds and the two no longer collide, with no change in what the conversion does.

Right now the method declares `Object oSheet = null` near its top. After the workbook opens, it fills that variable with the result of the `Sheets` property on `oWBOpen`, with no index. That result is the whole collection, and its `Count` goes into `oSheetCount`. Inside the per-sheet loop, a second variable, `OSheet` with a capital O, is declared and set to `Sheets` called with the index `i`, which returns one worksheet. That one is then activated, asked for `Range` or `UsedRange`, and set to null at the end of each pass. After the loop, the outer `oSheet` is cleared along with `oSheetCount`, `oWorkbooks` and `oWBOpen`.

The trouble is only in naming. C# is case-sensitive, so the code compiles and behaves correctly, but a reader sees `oSheet` and `OSheet` and can easily mix them up. The singular `oSheet` is also wrong for what it holds. Anyone adding code inside the loop who types the lowercase name would get the collection instead of the current sheet. They might call `Range` on it and get a runtime COM error rather than a compile error, because everything goes through late-bound `InvokeMember` on `Object`.

My plan is to rename the outer variable to `oSheets`, since it holds the collection. That frees the name `oSheet` for the loop-local worksheet, which fits the lowercase `o` prefix the other COM objects in this method already use (`oWB`, `oRange`, `oRows`, `oWorkbooks`). I could have renamed only the inner one to something like `oCurrentSheet` and left the outer name alone, but then the collection would still carry a singular name. Renaming both makes each name match what it holds. I also can't just lowercase the inner name without changing the outer one, because a local in the loop with the same name as a variable in the enclosing scope is a compile error in C#. So the outer rename has to come first, or at the same time.

The places to change are all in this method. For the outer variable: its declaration, the assignment from `Sheets`, both spots in the `Count` call (the target and the instance argument), and the clearing after the loop. For the inner variable: its declaration and `Activate` call, the three `Range`/`UsedRange` calls in the branch that handles given ranges, the `UsedRange` call in the else branch, and the null assignment at the end of the loop. In each `InvokeMember` call the name shows up twice, once as the `GetType()` target and once as the instance argument, and both must change together. The other copy would then fail to compile, because the old name would no longer exist at that spot. I'll check that nothing else in the file still uses `OSheet` once I'm done. The compiler will flag any leftover, since that name will no longer exist.

I don't see any edge cases in behaviour, because the COM calls, the arguments, and the order of the calls all stay the same. The only thing to watch is that no reference is left pointing at the wrong variable after the rename.

As for tests, converting a workbook with several sheets should give the same images as before, one pass per sheet. Runs should cover both the case where the user specifies ranges and the case where `UsedRange` is used, and the sheet count should still come from the collection's `Count`. Beyond that, the build succeeding is most of the check.